Several comments in the SMS reminder form no longer match the code they describe. They mention member-level fields called Pkid, a member phone field called Sj, and a "returned table" the form does not get from anywhere. They also say the card-status choice is parsed from the item's text, when the code converts the selected value. Anyone reading the form gets a wrong picture of how the level tree, the status combo box and the select-all loop work. Please update these comments so they describe the current code, without changing any behaviour.

The form builds a tree of member levels in loadMemberType, taking each level from MemberProfileManager.Instance.getAllLXModel() and storing its key in the node's Tag. The click handler reads that Tag back with ToString() into selectLXPK. The comments on both places call the key a Pkid, but ModelCardLevel is matched by its ID elsewhere in the project. So they should say the level's ID. The select-all loop has a similar problem: its comment says rows are skipped when the member's Sj is empty. The contact field is probably Mobile, and I should confirm that against ModelMemCard and the single-tick handler before I write it in.

The combo box comments are wrong in a different way. The status filter runs Convert.ToInt32 on cbxCardStatus.SelectedValue, but the comment says the selected item's text must parse as an integer. I will say the selected value must convert. The point that a failed conversion lands in the catch, skips the reload and leaves the old rows in the grid is still true, so it stays. In initCombobox, the comment calls column 0 and column 1 parts of a "returned table". In fact the table is created right there with new DataTable, gets Text and Value columns, and its rows are added from MemberProfileManager.MemberStatus values. The "全部" row's comment also says the status values are "read from the table". I will say they are added above, and keep that the row goes in at index 0 with value -1.

I could rename identifiers such as selectLXPK to match the comments, but that reaches into code paths I do not need to touch. The ask is only to make the prose correct. This matches the comment fixes going on in the other forms, where names such as method_5, CardEndDateState and CardLevelInfo are being replaced by the real ones.

Nothing executable changes, so there is no new behaviour to test. A clean build, plus a quick check that the tree filter, the status filter and select-all still behave as before, is enough.